Several small utility behaviours are wrong or untested. The month/day label from `DateTimeUtil.showTimeDate` assumes the device's short date is written month first with slashes, so devices set to a year-first format get a garbled label. `DateTimeUtil.ShowSplitTime` treats a count of seconds as if it were already minutes, so 90 seconds does not read as 1:30. Zip extraction has no coverage for folder entries, empty files, or streamed archives whose entry sizes come after the data. I want these cases to work and to stay covered by the utility tests.

`showTimeDate` turns the Unix time into a local date, formats it with `ToString("d")`, splits on '/' and joins the first two pieces with 月 and 日. "d" follows the current culture's short date pattern. A culture whose pattern is "yyyy-M-d" gives a string with no slash at all, and a year-first pattern with slashes would put the year where the month belongs. The fix is to format with an explicit "M/d" pattern under the invariant culture, so the split always yields month then day. I prefer this to parsing the culture's pattern, because the output is a fixed Chinese label that should never depend on device settings.

`ShowSplitTime` starts with `seconds = (int)time / 60`, then takes minutes and remainder from that. So the input is divided by 60 one time too many, and 90 becomes a single second. Removing the first division makes the value the seconds it really is. A test asserting "1:30" for 90 covers both the minute and the seconds part.

For the date test I switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with ShortDatePattern "yyyy-M-d", call `showTimeDate` for noon UTC on 5 July 2024, and expect "7月5日". Noon UTC keeps the local date on the 5th in any time zone less than twelve hours ahead of UTC. The original culture is restored in a finally block so other tests are not affected.

For zips I build an archive with `ZipOutputStream` writing to a file through a wrapper stream that can only write and cannot seek. That makes the writer put each entry's sizes in a descriptor after its data, the way a streamed archive does. The archive holds a "dir/" folder entry, an empty "dir/empty.txt", and "c.txt" with the bytes "streamed". `ZipUtils` probably needs a look for several things. It should not count the folder as a file to extract. It should create the empty file. It should not trust a size of zero read ahead of the data for the streamed entry. The test expects `TotalCount` to be 2. Since `NowCount` is compared against it with a spin wait of up to 5000 ms, extraction seems to finish asynchronously. After that, the empty file must read as "" and c.txt must read as "streamed".

The wrapper has to report CanSeek false and throw on Position, Length and Seek. Otherwise the writer could go back and patch the local headers, and the streamed case would not be exercised. Dispose passes through to the inner file stream so the archive is closed before extraction reads it. The existing outDir is reused, so the new files land beside earlier output without conflicting names.